When the preceding activity gates have been passed, the activity gate list does not reliably show that progress. Gate5 should show the stars actually earned (two of three) and should open without the locked-gate warning that blocks players from continuing through the activity.

The existing social test covers only the locked case. Clicking a gate whose predecessors are unpassed opens the warning with "第3关" as Title and the ERROR_TASK_TIP_1 text for 3 as Condition2. Closing it clears Title. Nothing checks what the activity screen does once earlier gates carry stars. The fault is probably in how the gate view reads pass stars from PlayerInfo when it rebuilds after a reload, or in how it decides that a gate is locked. That code still needs a look before I settle the fix.

I will keep the test at the player's level and not inspect internals. It sets two stars on 103, 104 and 105 through SetPassStar. It calls Menu.Reload so the screen rebuilds from saved data, not from state left over from earlier steps. Then it goes through ActivityMenu, EnterBtn and Gate5. The test must pin down three things: Star1 and Star2 use sprite 60018, Star3 uses 60017, and no Title appears, so the locked warning stays closed.